The pick list robot code no longer builds against the current shared data and foundation libraries. It uses an enum member name for the HANA server type that is outdated. It also calls the group-into-waves query helper with a signature that has changed. Bring it back in line so the robot compiles and keeps its behaviour on HANA and on other databases.

The robot checks whether it runs on HANA by comparing Connection.DbTool.DbServerType against DbServerType.Hana. That flag controls whether the stored procedure is called before the proposal view is queried. One of the generator files that go with this one now compares against DbServerType.HANA, so the shared enum probably exposes that spelling. I'll switch to it and keep the same meaning: true only on HANA, and the procedure still runs before the view. The group-into-waves path calls Data.SboCommands.GetQueryGetPickListRobotGroupIntoWaves with viewName, whsCode, cardCode and the DbTool. That helper probably now takes an extra boolean before the DbTool.

I'll pass false, which should keep the query the robot gets today. I still need to check the helper to confirm false is the default-equivalent branch. I also need to look for other callers in this project that use the old signature. A test should pin down two things. First, the HANA branch still calls the procedure before the view. Second, the wave-grouping query text is unchanged for a sample warehouse and card code.